SaveCmsIncident and DeleteCmsIncident do not report success to the caller. When the work goes through, the return value is apparently left at its failure value, so a caller cannot tell a real save or delete apart from a rejected one, such as an empty order name. Callers need 1 on success and -1 on failure.

In the command class, SaveCmsIncident runs CheckAllOrdersForNewElements and CheckForCorruptedData on the success path. It then logs "End SaveCmsIncident(...), ReturnValue={0}" with retVal, but nothing on that path ever sets retVal. DeleteCmsIncident is the same after DeleteDependingIncidentOrderObjects. Other commands share the pattern: the initializer after loadResources(), and the recalculation branch after RetsetCalculationFlag. The likely cause is that retVal starts at a failure value, probably -1, and only the catch or else branches touch it. I'll set retVal = 1 as the last statement of each success block, not at the top. That way an exception partway through still returns failure. I won't restructure the methods.

The test should pin down both outcomes. Saving "O10" with id 10 returns 1, saving an empty name returns -1, deleting with an empty name returns -1 and leaves the row count at 2, and deleting "O10" returns 1 and drops the count to 1. The repeated save of O10 and the save of O12 stay unasserted. The test keeps checking the CMSINCIDENT contents as "10 P1,12 P1", so the return values must not change what gets written.